The Oracle repository's ExecuteReader opens a connection that is never closed. This happens whether the returned reader is disposed or the command fails, so a long updater run can leak connections. Disposing the reader should close its connection, and a failed call should close it right away.

Right now ExecuteReader in OracleSqlDbRepository creates an OracleConnection as a local inside the try, opens it, and returns cmd.ExecuteReader() with default behavior. The caller only gets the reader, so closing or disposing that reader leaves the connection open. If Open or ExecuteReader throws, the catch wraps the message in a new Exception and drops the connection object without disposing it. I'll make the reader own the connection by passing CommandBehavior.CloseConnection. That is simpler than changing the return type or tracking connections in the base class. I'll also move the declaration out of the try so the catch can call conn?.Dispose(). The null check covers a failure in the constructor itself.

The MsSql and Npgsql repositories have the same pattern and get the same treatment, including the ConnectionFailureException branch. This only helps if callers dispose their readers, so call sites such as the prerequisite check's DbRepository.ExecuteReader(sql) need a using, and the other callers still need a look. A test should assert that disposing the reader leaves its connection closed, and that a failing script leaves no open connection behind.